When a user cancels the dialog for a structure they have just drawn in the dispersion view, the structure is deleted, but the tool's next mode differs by handler. In this file the selection-mode reference also needs to match the current mode enum. Every such cancel should consistently return the drawing control to selection mode.

In this file, three cancel branches call Ig1.IG_Kill_Struttura(GUID) and then Ig1.Modo_Cambia(TERMOLOG.IG.IG.E_MODO.SELEZIONA). One comment says the tool should go back to selection mode. The member that the other handlers will use for this is E_SELEZIONA, so SELEZIONA is probably a stale name that no longer matches E_MODO. I still need to check the enum to be sure. The sibling partial-class files have the same kind of cancel branches, but they switch to E_MODO.NESSUNO, and in one zone handler to CODICE. So after a cancel, the user ends up in different states depending on which element they drew.

I'm pointing all of these branches at E_MODO.E_SELEZIONA, not keeping NESSUNO or CODICE. A deleted structure leaves nothing to extend, and selection is what this file's comments already describe. The zone handler's comment that still mentions CODICE mode needs a second look so it doesn't contradict the new behaviour. The confirm branches and the Aggiorna calls stay as they are. A test should cancel each kind of drawn element and check that the structure is gone and that the control's mode is E_SELEZIONA.